Validating the short-term SMA setting in the chart-plus dialog can crash. If textSMAShortTerm holds text that is not an integer, or a number too large for an int, the check throws. The user should instead get the usual "enter 2 or more" warning and have focus returned to the field.

The validation for textSMAShortTerm calls Convert.ToInt32 directly in the branch that rejects values of 1 or less. An earlier branch catches at least one bad case first, since it shows an exclamation message and focuses the field. But any text that gets past it and still fails to parse, such as something odd pasted in or a value beyond int range, throws FormatException or OverflowException. That escapes the validation routine. The key-press filter nearby only limits typing, so it does not rule this out.

I'll move the comparison into a small private helper that returns true when the value is at most the limit or cannot be read as an int. The existing branch can then show the same message for both cases. I prefer this to wrapping the whole validation method in try/catch, which could hide unrelated errors. I'll catch only those two exception types. Tests should check "1" and "0" (rejected), "2" (accepted), non-numeric text, and a value larger than int.MaxValue, which should be rejected with no exception. Other Convert.ToInt32 calls in the same method probably have the same risk and need a look.